Tests that drive the game with a gamepad go through a helper on the test host that attaches one SDL virtual controller on first use and leaves it plugged in for the rest of the run. Tests must pass raw SDL button numbers and only ever get PlayerIndex.One. Pads should belong to the test that uses them, be pressed by named buttons, and go away afterwards.

Right now the host's PadButton lazily calls SDL_JoystickAttachVirtual with 6 axes, 15 buttons and 1 hat, opens it into the static padOne, and sets buttons by SDL index. The tutorial test wraps this in its own PressPad helper, which holds the button for 3 frames and then releases it for 2, and passes the bare numbers 14, 13 and 11. Because the pad is static and never detached, every later test runs with a controller plugged in. Its state leaks between tests, nothing but player one is possible, and callers have to know SDL's D-pad numbering.

I am moving this out of the host into a disposable pads object that the test creates with the host and a pad count, uses through Press(PlayerIndex, Buttons), and disposes with a using block. That scopes the attach to the test, and it probably needs to detach on dispose. The mapping from Buttons to SDL indices and the hold-then-release frame timing from PressPad probably move inside Press. The tutorial test must still see the page turn right, turn back left, and an SREnemy spawn on DPadUp. I'll also check that no other test still calls PadButton.